The voucher download has two problems. First, when a downloaded row has a null in a numeric or other value-type column, the code replaces it with an empty string. That either fails on assignment to the typed column or later writes a meaningless '' into a numeric field. Such nulls should become the column type's natural default, such as 0 or false. Second, the incremental voucher insert formats its dates with the machine's culture, so on non-English locales the text may not parse. It should write dates as yyyy-MM-dd HH:mm:ss text on every machine, the same way the full reload does.

Right now both the full reload and the incremental path of the voucher download walk every column of each row and patch nulls. If the column name contains "DATE", the null becomes today's date as yyyy-MM-dd. Any other null becomes string.Empty. That is fine for string columns. For a typed DataColumn such as Int32 or Decimal, assigning "" to the row probably throws when the DataRow tries to convert it. If it gets through, the insert carries an empty literal into a numeric target. Either way an ordinary null in something like ParValue or IsLimit can break the whole sync. Convert.ToInt16(row[IsLimit]) in particular cannot accept "".

I'll keep the date rule and change the fallback. If dc.DataType.IsValueType, the cell gets Activator.CreateInstance(dc.DataType), which is the CLR default: 0, false, Guid.Empty and so on. Otherwise it stays string.Empty, cast to object so the ternary has one type. I prefer this to a per-column table of defaults because it works for whatever schema the server sends and needs no upkeep. I'm not using DBNull either, because later code such as Convert.ToInt16 and SqlEscape expects real values. One edge case: a DateTime-typed column whose name lacks "DATE" would now get DateTime.MinValue instead of "". That is arguably better than a failed assignment, but it is worth knowing. The same change goes in both null-patching blocks so the two paths act the same.

The second issue is in the incremental insert into TDefVouchers. StartDate, EndDate, CreateDate and EnableDate are passed to string.Format as raw DateTime values, so ToString() uses the current culture. On a machine with day-first or non-Gregorian formatting, the SQL literal can be misread or rejected. The comment above that code even points out the mismatch with the full reload. I'll format each with .ToString("yyyy-MM-dd HH:mm:ss") and rewrite the comment to say the two paths now match. Null dates are still handled earlier by the yyyy-MM-dd substitution, which Convert.ToDateTime parses under typical cultures.

Tests should cover three things. A row with DBNull in an Int32 or Decimal column should get 0 in both paths, and the Convert.ToInt16 on IsLimit should succeed. A null string column should still become ''. Running the incremental insert under a culture like de-DE or ar-SA should produce date literals exactly in yyyy-MM-dd HH:mm:ss form.